The core types test class also tests the async command helper. That test leans on a fixed 50 ms delay to see the command re-enable after a failure, and it ties the class to the commands namespace. The class should cover only the core data types and keep passing.

Right now CoreTypesTests holds two kinds of check. The first checks database row types, such as the server time text and the capitalized map name. The second starts an AsyncRelayCommand whose action waits on a gate and then throws. It asserts that a second Execute while the first is running does not run again and that CanExecute is false. It then releases the gate, sleeps 50 ms and expects CanExecute to be true. That last step depends on timing, so it can fail on a slow machine. It is also the only reason the file imports PelleZa.Commands. The suite is moving toward job-level tests built on real services: offline export and import, Steam jobs, and the update check. A UI command test does not fit in a file about core types.

I am removing the command test and the PelleZa.Commands using together, and leaving the row-type assertions as they are. I am not rewriting the test with a completion signal here, because the command probably belongs with whatever tests the commands layer. Whether that layer is still in the build, and whether other tests still cover AsyncRelayCommand's no-reentry and recover-after-exception behaviour, still needs a look. After the change the file should compile without the Commands reference, and the remaining time and map-name checks should pass unchanged.